The battle calculation code does not build because its assist-skill calls name the skill hierarchy and timing enums through a path that does not resolve to the game's skill base class. Every call that runs Passive1 and Passive2 assist skills at the 継続, ラウンド, ラウンド継続 and 開幕ラウンド継続 timings is affected, as are the matching calls and signatures in the other battle files. I want these references to point at the real skill base type so the project compiles and assist skills run with the same hierarchy and timing values, in the same order, as before.

In this file, each `AssistSkillExecCalc` call passes its hierarchy as `SkillConfig.SkillBase.SkillHierarchy.Passive1` or `Passive2` and its timing as `SkillConfig.SkillBase.SkillTiming.<member>`. The Passive1 calls with 継続 and ラウンド継続 run after the calc 0 and calc 1 passes. The Passive2 calls run after the calc-2 and F009 totals. A later block runs Passive1 with ラウンド, ラウンド継続 and 開幕ラウンド継続. The problem is name resolution, not logic. The skill base class lives in the global namespace, and the roughly 160 skill classes in namespace `SkillConfig` derive from it. `SkillsControl` already refers to it as `global::SkillBase`. There is no `SkillBase` nested under `SkillConfig`, so the qualified path does not compile.

The fix is to write plain `SkillBase.SkillHierarchy` and `SkillBase.SkillTiming`. Inside `namespace BattleSystem` this should bind to the global class. I could instead declare a `SkillBase` inside `SkillConfig`, or add an alias, to keep the old spelling working. A second type of that name would split the hierarchy, though, because the concrete skills derive from the global one and would not match the enums. So I'm pointing at the one real type. I should still check that `BattleSystem` or any imported namespace does not declare its own `SkillBase`, because that would make the short name bind somewhere else.

The behaviour has to stay identical. I'm keeping every call's enum member the same and keeping the calls in their current order. The enum member names in the base class match the ones used here: 継続 = 2, ラウンド = 16, ラウンド継続 = 18 and 開幕ラウンド継続 = 15. Several calls split `SkillTiming.` and the member name across a line break. That is legal C#, so I'm leaving that layout alone rather than reformatting. The same rename is needed everywhere else the old path appears. That includes the 開幕/開幕継続/開幕ラウンド継続/計算 assist calls in another battle file, the `timing` parameters of `TacticsSpecials`, `SkillExecEndDawnTeam` and `SkillExecEndDawnRadiation`, and the `timing == ...開幕` comparisons. The `Effect` and `target` aliases also need to become fully qualified through `DataSet.DataSetDef`.

The first check is that the project compiles. Beyond that, a test should pin down that a battle round still calls `AssistSkillExecCalc` with Passive1 before Passive2 and with the exact timing values listed above. It should also confirm that the 開幕 branch in the end-dawn code is still taken when the timing is 開幕.